The Login screen's per-frame code that shows or hides the logout button, its label and the shop button, depending on whether Google Play is connected, uses meaningless local names like gameObject, gameObject1 and gameObject2, and wraps every GetComponent call in needless parentheses. That makes it hard to tell which UI element each line touches. The goal is clear, descriptive names and cleaner expressions, with exactly the same runtime behaviour.

Every frame, the Login script checks whether GooglePlayConnection.State equals GPConnectionState.STATE_CONNECTED. In the connected branch it finds "btn_logout" and enables its Image and Button, finds "Text_logout" and enables its Text, and sets the Button on "btn_shop" to interactable. The else branch does the same with false. The locals are called gameObject, gameObject1 and gameObject2. The first of these shadows the MonoBehaviour's own gameObject property inside that block, which is confusing to read. The parenthesised GetComponent calls add nothing. I'll rename the three locals to logoutButton, logoutButtonText and shopButton in both branches and drop the redundant parentheses. This follows the naming clean-up going on elsewhere, such as HealthScript's Invoking flags and EnemyWavesSystem's spawn counter.

I'm not merging the two branches into one that sets a shared bool, and I'm not caching the Find results in fields. Either would be a reasonable later improvement, but it would change structure, and this pass is meant to be a pure rename. The lookups, component types and enabled/interactable values stay the same, so behaviour is unchanged. That includes the existing risk of a null reference if any of the named objects is missing from the scene. There are no new names for callers, so nothing else depends on this. A test only needs to confirm that both connection states still toggle the three elements as before.